The code-behind for this class-hierarchy diagram web example has many casts written in a long, roundabout way. The value is type-checked, passed through a conditional that yields null on a miss, and then cast again. Some casts are simply redundant, such as re-casting a caught exception to its own type. This makes the example hard to read and to learn from, even though it is meant as sample code for users. I want these spots rewritten in plain, idiomatic C#. The page must behave exactly as it does now: same tree, same dropdown entries, same postback handling.

The page builds a map from Type to NClassInfo and reads it in many places. Almost every read has the form `(NClassInfo)((map[key] is NClassInfo) ? map[key] : null)`. This does the hashtable lookup twice, checks the type, then casts a value it has already proven to be an NClassInfo or null. The same idiom appears when walking up from a hit node to find an NShape, when looking up the selected root type from `typeListIndexToClassInfo`, and when reading `EditorBrowsableAttribute.State`. None of it is wrong, but it buries simple logic under noise.

The natural replacement is the `as` operator. `x as T` yields the object typed as T when it is one and null otherwise, which matches what the conditional expression computes. So every site keeps its null-on-mismatch meaning. I prefer `as` over a plain hard cast because a hard cast would throw InvalidCastException instead of giving null, and the code after most of these lookups checks `!= null` on purpose. A missing key in the map still produces null from the indexer, and `as` passes that null through. The only small difference is that the indexer now runs once instead of twice, which cannot change the result for a plain map read.

Some casts can go entirely. In the catch block for ReflectionTypeLoadException, `exc` is already that type, so the local copy and cast add nothing and I can read `exc.Types` directly. In `new NTreeLayout((NDocument)document)`, the variable is probably already typed as NDocument or a subclass of it. I still need to confirm its declared type so that dropping the cast does not pick a different constructor overload or fail to compile. If it compiles against the same overload, the behaviour is identical.

There are some edge cases to check. In the attribute loop, the `as` cast sits inside `if (attr is EditorBrowsableAttribute)`, so it cannot yield null there. In the method that binds children for the element and document root types, `info` is dereferenced straight after the lookup with no null check. Both the old and new forms behave the same way there: a missing root type gives null and then a NullReferenceException on the next line. This cleanup does not change that. The same is true for the dropdown handler that takes `.type` from the `as` result. In the node walk, `shape` becomes null for non-shape nodes exactly as before, so the "shape which triggered a postback" check that follows sees the same values.

Nothing outside this file should need to change, since I am only touching local expressions inside method bodies. No member signatures or public surface change. I will leave the `using` directives alone unless something turns out unused. The lines I am touching do not remove any type that was only used in a cast.

For verification, the page should render the same class tree for each entry in RootTypesDropDownList, in both the element and document root modes. The dropdown should list the same types in the same order, and `typeListIndexToClassInfo` indices must still match the dropdown entries. Changing the selection should redraw the matching hierarchy, and the left-to-right tree option should still apply. Clicking a shape should still trigger the same postback behaviour. Types marked with EditorBrowsableAttribute should be shown or hidden just as they are today. Since this is a refactor, any difference in output counts as a regression.